In the store's second catalogue, each item's icon is picked by its position in the list. The price and tap handler are picked by the item's own ID. When a row's ID differs from its position, the icon shown doesn't match the item being sold. The icon should follow the same item as its price, so players see what they're actually buying.

For each visible slot i in storePanel, the loop sets itemPrefab2[i].myID from itemStateFor2.param[i].sprite. It then reads the price through param[myID]. The icon, though, comes from param[i].spriteImgIcon, and a comment even marks that as deliberate. The two lookups agree only when a row's sprite field equals its index. Any reordered or remapped row shows one item's picture next to another item's price. I'll make the icon lookup go through myID like the price does, and drop the comment. That keeps everything in a slot keyed by one value. The other direction, reading the price by i, would break whatever the click handler does with myID.

One edge case is that myID must be a valid index into param. The price line already assumes that, so nothing new is risked. The food popup has a similar mismatch in its sprite lookup and is being aligned alongside. A test should remap a row's sprite field and assert that the slot shows the icon for the remapped ID.